Setting an ordered or executed price to Medium precision picks the same type code as Short. Once the value is written, the reader cannot tell the two apart, so Medium prices come back at the wrong scale. Each precision should get its own code so that prices round-trip correctly.

The setters for orderedPrice and executedPrice map each Precision to a type code through a switch. Short and Medium both land on 13. That code is what the reader uses to decide how to scale the value back, so a Medium price is written as if it were Short and is read back at the wrong scale. The fix is to give Medium its own code, 5. The other cases stay as they are: None 12, Short 13, VSlow 14, Long 15, VLong 16. I am not renumbering the whole ladder, because the existing codes are probably already in stored or sent data. I still need to confirm that the reader decodes 5 with Medium's scale. The same kind of collision shows up in amountRemainder, where Single and FromFloat_0Dec both map to 3, so I am changing that one to 19 alongside this.

Other entities probably repeat this generated switch pattern, so they need a look for duplicate codes. Where the shared Precision value really means a different scale in a class, that case belongs in the test's exception set and should not be forced into a new code. The tests should fill every type, run it through the converter and compare each value. They should also check that setting a precision scales the value that gets sent. That pins down Medium against Short for both price fields.